The cboYiShi combo box sometimes shows only a subset of fee items when it should show them all. A row filter set on the shared view of dtYSFWF during an earlier lookup carries into the show-all path. That path should always list every item, whatever ran before.

When dr has rows, the code takes dtYSFWF.DefaultView and, depending on HOSLEVELCODE, may set RowFilter on it. That view is the table's shared DefaultView, so the filter stays on it after the call. The else branch takes the same DefaultView and binds dv.ToTable(false, "ITEM_NAME", "ITEM_COST", "ITEM_SN") to cboYiShi without touching RowFilter. So if a filtered call came first, the "all items" list is really the old filtered subset. The comment above the filtered branch already points this out.

The smallest fix is to set dv.RowFilter to an empty string in the else branch before calling ToTable. I considered building a new DataView over dtYSFWF instead. That would also work, but it leaves the stale filter on DefaultView for any other code that reads it. Clearing the filter keeps the existing pattern. The comment should then describe the cleared filter. A test should run a filtered call first, then the show-all path, and check that the combo holds every row of dtYSFWF.